Field data for an object fails to load when the file carries no field data but does have metadata, because loading stops early. Separately, a service call that faults or is cancelled makes the collection loop throw, when it should be skipped with a warning like a null result. Metadata-only objects should show their fields, and one failing service request should not abort the rest.

Right now LoadFieldData sets fieldData to null and returns whenever FileInfo?.FieldData is null. That wrongly covers objects that have metadata (HasMetadata) but no FieldData. I'll bail out only when both are missing. The code after that early return needs a look, to check that it copes with a null FieldData when only metadata exists.

In both task-draining loops, the guard reads task?.Result. On a faulted or cancelled task, reading Result throws instead of reaching the "Retrieved <null> from service" warning and continue. Checking Status != TaskStatus.RanToCompletion before touching Result sends those tasks down the same warn-and-skip path. Because of the short-circuit, Result is only read on a completed task. Catching the exception around each task would also work, but the status check is cheaper and keeps the loops unchanged. Tests should cover three cases: a metadata-only object ends up with field data, a faulted task and a cancelled task each get skipped while the other results are still collected, and an object with neither FieldData nor metadata still ends up with null fieldData.